The test helper that runs an inventory and waits for the frame ending it reads the shared `received` list without holding its lock. Everywhere else the list is locked. The wait is racy and can make the tests flaky. The wait should read the list consistently, like the other accesses.

Right now the helper clears `received` under `lock (received)` and calls `ADComm.InventoryTags()`. It then polls up to 50 times with 20 ms sleeps. Each poll checks `received.ToList().Any(...)` for a frame with Code 0x20 and Type 0. That `ToList()` runs with no lock, while the event handler probably appends to the same list from another thread. Copying a `List` while it is being modified can throw or see a torn state. It also wastes an allocation on every poll. The final projection of Type 5 reports already runs under the lock, so only the wait condition is out of step.

A `lock` statement cannot sit inside a `for` condition. So I'll add a small private `Received` method that takes a predicate and returns `received.Any(match)` while holding the lock. This drops the copy entirely. The predicate only compares two fields, so running it under the lock is cheap. The timeout behaviour and the returned EPC list stay the same. A true race is hard to force in a test. The existing inventory tests should simply run repeatedly without sporadic collection-modified exceptions.